The page-number box clears its length limit with a bare 32767, and its page-text update uses a throwaway temporary. The same one-use temporaries appear across helper code. I want these tidied so the value has a shared name and the code reads directly, with no change in behaviour.

In `OnValidatingPage`, `PageNumberTextBox` first sets `MaxLength` to the literal 32767. The comment explains why: the "current / total" text written afterwards must not be cut short. The literal says nothing on its own, and a shared named constant in `AppStrings` states the intent once. I have to confirm that constant holds exactly 32767. Otherwise a long page string could be truncated, or the box would accept input past the old limit. `UpdatePageText` builds the string into a local `l` and then assigns it to `Text`. I am assigning the concatenation directly instead. `StringTable.amo(-1404617492)` stays as the separator call, untouched.

The same pattern of assigning to a local and returning it shows up in `AppStrings` and `AppHelpers`, so I am collapsing those into direct returns too. Nothing in this should change observable behaviour. A test should check that after validation `MaxLength` equals the previous 32767. It should also check that the displayed text is still current page, separator, and total pages, in that order.